The firm (company) table adapter used by the print reports can only load every row of norrevex_schema.baze. Reports need the data of just the current firm, picked by its database name, so that headers show the right company.

Today FirmeTableAdapter is a one-line subclass of TableAdapterOsnova whose only query is SELECT * FROM norrevex_schema.baze. Any report that fills the firm table this way gets every firm. The caller then has to pick the right row itself, or probably just takes the first one. The wholesale document forms being reworked now need the firm whose database is in use. What is missing is a way to ask the database for that one row.

I'll add a Fill(DataTable, string baza) overload that filters on NazivBaze with a ?baza MySqlParameter. It passes the SQL and the parameter to the base Fill, so I keep the parameterised path rather than building the WHERE clause from a string. I'm assuming the base class has a Fill taking a table, SQL and parameters; that needs a check. The unfiltered constructor stays as it is, so existing callers still work. A name that matches nothing should leave an empty table and return 0. A test should pin that exactly one matching row comes back for a known NazivBaze.